Repeated open requests for the same widget screen are not being deduplicated. The duplicate check compares against a last-open id that is never updated from -1, so a resent open event reloads the screen again. Identical repeat requests should be ignored once the first has been handled.

Both open handlers guard with SameOpenRequestAsPrevious(eventData) and then load the screen. One handler loads directly. The other first runs a Promise.Sequence that closes all screens before loading. The guard probably compares eventData.OpenId against _lastOpenId. Nothing ever writes that field after it is initialised to -1, and the doc comment even admits this. So any real open id never matches, and every duplicate open event goes through: a fresh load, or a close-then-load of the same widget.

The fix is to record eventData.OpenId in _lastOpenId in both handlers, right after the guard passes and before the load or the close sequence starts. That way a repeat that arrives while loading is still in progress is also rejected. The stale comment goes. A request with OpenId -1 would still look like a duplicate of the initial state. I should check what SameOpenRequestAsPrevious does with -1 before relying on this. A test should send the same open event twice and assert the screen loads once, then send a new id and assert it loads again. It should cover both handlers.